A few handlers in this stamping-and-sealing registration view model are hard to read. Several locals are first set to a freshly built object and then overwritten on the very next line, so the first object is created and thrown away for no purpose. Other locals have names that mislead the reader: a tab control is called `cbo`, and the selected tab is called `li`. I would like this cleaned up so the handlers read plainly and build no objects they never use. Nothing about how the grids, tabs or the hold remark flow behave should change.

In the hold-remark path, the code builds a new `ObservableCollection<dbmlWorkFlowActivityView>` and then at once replaces it with `this.objdbmlWorkFlowActivityView`. The grid double-click handler does the same thing twice more. It constructs a `GridControl` only to replace it with `obj as GridControl`. It also constructs a `dbmlWMHeaderSearchView` or a `dbmlWMHeaderRenewalView` only to replace it with the cast result of `GetFocusedRow()`. Each of those first objects is garbage as soon as it is made. Creating a `GridControl` in particular is not free, because it is a UI control. None of these first objects is read before it is overwritten, so folding each pair into a single declaration with its initializer does not change behaviour.

The naming problem is separate but sits in the same code. In the double-click handler the grid is called `gc`. I am renaming it to `grdSearch`, because both branches deal with search grids (`grdWnMSearch` and `grdActiveWnMSearch`). In the tab-selection handler, `cbo` suggests a combo box and `li` suggests a list item, but they are a `DXTabControl` and a `DXTabItem`. `tabControl` and `selectedTab` describe them accurately. All of these are locals, so every use is inside its own method, and I only need to update the reads within each handler: `Name`, `View.FocusedRowHandle`, `GetFocusedRowCellValue`, `GetFocusedRow` and `SelectedItem`.

I considered going further, for example switching to `var` or using pattern matching (`obj is GridControl grdSearch`), since the code already checks `obj is GridControl` before casting. I am keeping the explicit types and the existing `as` casts so the change stays a pure cleanup that anyone can check at a glance. The hold-remark local keeps its name `objdbmlWorkFlowActivityView`, which shadows the field of the same name. It is the same reference either way, and renaming it would touch more lines than this task needs.

Some behaviour must stay exactly as it is, and the comments already describe it. The `blnDataService` path in the active search branch still does not set `isBusy`. The tab handler still assumes `SelectedItem` is a `DXTabItem` and still throws on a null selection. The hold-remark path still edits the first row of the shared collection in place, because the local and the field point to the same collection before and after this change. I am not fixing any of these here. Each one deserves its own look, because changing it would change behaviour.

Edge cases are unchanged. If `obj` is null or is not a `GridControl`, the outer guard still skips the handler. If `GetFocusedRow()` returns null in the non-data-service mode, the cast gives null and the existing `selectedRow != null` check handles it as before. The only difference is that the discarded default instance is never created. Nothing outside this file refers to these locals, so I expect no other code to need changes, though a quick build will confirm that.

For testing, this is behaviour-preserving, so the useful checks are regression checks. Double-clicking a data row in `grdWnMSearch` and in `grdActiveWnMSearch` should still load the header in both `blnDataService` modes. Double-clicking a group row (negative `FocusedRowHandle`) or a row with a null `WMHeaderId` should still do nothing. Selecting `dxTabItmTrack` should still load tracking only when a header has been fetched. A hold with an empty or whitespace-only remark should still be rejected, and a non-empty one should still send the edited first activity row.